In the result view's evolution reveal, the iTween parameter table is named `ext_table`, a name that does not say what it drives. It should be named for the evolution icon it animates. The same naming cleanup is happening in other views, so tween setup reads consistently.

Right now, after a 0.2-second wait, the coroutine builds a Hashtable called `ext_table`. It holds an "x" target of `icon_pos_x`, a "time" of 0.2f and an easeInOutSine easetype. It then calls iTween.MoveTo on `GetEvolution` with that table and writes the "×" count into `GetEvolutionCountTxt`. The name `ext_table` is unclear and does not point to the evolution object being moved. Elsewhere, as in AttackCountObjectView where `h11` becomes `table`, vague tween-table names are also being replaced.

I'll rename the local to `evolution_table` at its declaration, at each Add call and at the MoveTo call. The keys, values and target stay exactly as they are, so the behaviour does not change. Other tables in this method may share similar names, so I'll check that the new name doesn't clash with one. No new test is needed. The evolution icon should still slide to `icon_pos_x` over 0.2 seconds, and the count text should still update.